When a PDF tool run succeeds, such as an info or text extraction, its output never appears. It stays in temp files, and only failed runs copy and open PdfCommand.txt and PdfError.txt. Users need to see the output of successful runs as well.

Right now, after CloseFile flushes the temp files, the code returns 0 straight away when the tool's exit code is 0. Only a non-zero run reaches the block that copies _stdTemp to OutPath\PdfCommand.txt and opens it with the shell, and then does the same for the error file. So any tool whose whole purpose is printing information gives the user nothing on success. The fix is to drop the early return and let every run reach the copy-and-open logic. Emptiness is already handled: each file is copied only when its FileInfo.Length is above zero and quietMode is off. So a quiet tool or an explicit quiet run still opens nothing. I need to correct the comment too, because it says each failed run overwrites the files, and now every run does.

One thing to check is what the method returns after this block on success. It probably still returns code, so callers see 0 as before, but that needs a look. Empty output on success should also stay silent. A test should pin three cases: a successful run with stdout opens PdfCommand.txt, a successful run with empty output opens nothing, and quietMode suppresses both files whatever the exit code.